Marking or acting on files by folder does not work properly. Folders picked from the folder list instead of typed are stored without a trailing separator. They then never match the files directly inside them, and with subfolders included they also match sibling folders that share the same prefix. The filter also seems to test the wrong path of each file, so even correct entries miss. Backslashes are hard-coded as well, so the filter breaks wherever the path separator differs. Selecting a folder either way should select exactly the files in it, plus its subfolders when asked.

In btnAdd_Click a typed folder gets a trailing backslash before it is stored with Subfolders appended. Folders ticked in f.lstFolders are stored as they are, and those entries have no trailing separator. FilePathValidate depends on that separator. For an entry without "*" it cuts the file path at the last backslash, lowercases it and compares it with the entry. For an entry with "*" it does a prefix match. An unterminated entry like "C:\Data" therefore never equals "C:\Data\", and "C:\Data*" also matches "C:\Database\...". On top of that, the loop that applies the filter passes g.FilePath. The test helpers treat FileName as the full file path, so FilePath is probably only the folder. Cutting that at its last separator gives the parent folder, so plain entries compare against the wrong directory.

The fix is to make every stored entry end in a separator, whichever way it was added. Ticked folders get the separator before Subfolders, the same as typed ones, and the duplicate check uses that same string so re-adding a folder is still caught. I could instead trim separators inside FilePathValidate and compare without them. That would spread the rule across both sides and bring back the prefix problem for "*" entries, so I keep the documented contract that entries end in a separator and enforce it where entries are created. The call site switches to g.FileName, so the function sees the full path it is written for.

The hard-coded "\\" becomes Path.DirectorySeparatorChar in the EndsWith check, in the append, and in the InStrRev search. Inside FilePathValidate the parameter is named Path and shadows System.IO.Path, so there I need the fully qualified System.IO.Path.DirectorySeparatorChar. The comments there and in the summary should say "separator" rather than "backslash". A path with no separator still gives an empty target, which matches no terminated entry. That behaviour stays as it is.

A test should build files in sibling folders with shared prefixes, like "b" and "bb", plus a nested subfolder. It should then check four things. A ticked folder without subfolders selects only its own direct files. With subfolders it also picks up the nested one. Neither case touches the prefix sibling. Adding the same folder twice adds one entry. The fixture paths should be built with Path.Combine and DirectorySeparatorChar so the test holds wherever it runs.